Almost every example handler in the LINQ demo form has a stray comment, "//markddn", just above the line that builds the subheader string shown in txtQuery. It says nothing, looks like a leftover marker or a typo, and turns up dozens of times. Anyone reading the samples to learn LINQ has to skip over it and may wonder whether it means something. Please clean up these handlers so the comment is gone everywhere it appears. The queries, the query text and the results each example shows must stay exactly as they are.

Each click handler in the LinqApp form follows the same pattern. It sets propertyGridItems.SelectedObject, and sometimes propertyGridOrders.SelectedObject, to a sample record or to null. It builds a subheader string that mirrors the query in readable form and assigns it to txtQuery.Text. Then it runs the real query and appends output to txtResults.Text. Right before the subheader assignment, in nearly every handler, sits the line "//markddn". The comment is a single opaque token. It describes nothing and does not match the useful comments nearby, such as "//Iterate all the items below 50.00 in price and display in results window".

The need is purely about readability. The handlers are teaching material, and a meaningless marker repeated in every example is noise that a reader has to mentally filter out. It is unclear what the word was meant to signal. Nothing in these handlers treats it differently from any other comment, so it has no effect on the compiled code.

I considered two other options. One is to replace the marker with a real comment, something like "build the display text for the query". That would restate what the variable name subheader and the txtQuery.Text assignment already make obvious, so it adds nothing. The other is to pull the repeated subheader-and-assign pattern into a helper. That is a larger refactor, it is not what the request asks for, and it would touch logic rather than comments. The smallest correct change is to delete the line in every handler and nothing else. Before doing that I should search the project for any tooling that greps for the marker, since I can't rule that out from these handlers alone. If something does depend on it, that needs a look first.

The edge cases here are about being careful. I delete only the comment line itself and leave the blank line before the subheader assignment, so each handler's layout stays tidy. I keep the descriptive comments, including "// This example does not use the items list, so the grid is cleared." and the note explaining that txtQuery's text is a separate literal from the query below. That note is still true and worth keeping. Several subheader literals are long or span multiple concatenated lines, for example the grouping example and the dictionary example. I must not disturb those continuations, because a lost line would change the displayed text. The string literals contain odd escapes such as \\r\\n inside the displayed text. I leave those untouched as well, because changing them is out of scope.

Nothing else in the file needs to change. No signatures, no fields, and no designer wiring are involved, since only comment lines go away. After the edit a project-wide search for "markddn" should return nothing, which confirms every occurrence is handled and none is left half-done.

There is no behavior to test in a unit sense. What matters is that the build still succeeds and that every example still puts identical text in txtQuery and txtResults. A quick check is to click through each example button and compare the output with what it produced before. If there are snapshot-style checks on the query text, they should pass unchanged, and they pin down that only comments were touched.